When a tree is loaded from the saved library or the market, the code captures the snow that was on screen so that undo can restore it. The local variable holding that snow is named `popped`, which suggests something taken off a stack and hides what it is. Rename it so the undo path is easy to follow, with no change in behaviour.

In the load path, I copy the scene into `before` and capture the current snow into `previousMass`. When that snow exists, I write it against the live scene and read it back against `before`, so the undo restores it together with that scene copy. The result is stored in a variable called `popped`, and the undo lambda passed to `history.Push` hands it to `RestoreDesign` along with `before`. Nothing gets popped here. Alongside `previousId` and `previousOrigin`, the name only misleads, and it makes the lambda look like it is consuming history state.

I'm renaming it `previousSnow` to match the other `previous*` captures. The name appears in exactly two places: the declaration and the use inside the closure, so both have to change together. The null case when there was no snow, the write/read round trip, and the order of operations all stay exactly as they are. Because the behaviour is identical, existing undo tests for loading a tree with and without snow should pass unchanged, and no new test is needed.